When the golden raw values from m_OpenShort are dumped, the commas between values in each line are wrong. Depending on the row, a line either has a trailing comma after its last value or no commas at all. Each line should be a clean comma-separated list, with a comma between values and none after the last, so the output can be read and parsed reliably.

The inner loop goes over k from 0 to report_num1 and builds my_string from get_Raw_Golden(j, k, i). Whether a comma goes after each value is decided by comparing i, the outer row index, against report_num1 - 1. A comment even points out that this uses the row instead of the column. So for every row except the last, each value gets a comma, including the final one, which leaves a trailing comma. On the last row no value gets one, so the numbers run together. The separator should depend on where k sits in the line, which means testing k < report_num1 - 1 and dropping the comment. I keep the fix to that one condition, since the surrounding loop and string building are fine.

I also drop the unused using directives for control, algorithm and win32. That is probably safe, but the build will confirm no types from those namespaces are still in use. A test should check that every dumped line has exactly report_num1 - 1 commas, with none at the end. This should include the last row, and also report_num1 equal to 1, which gives a single value with no comma.